Many source files still import DevExpress namespaces they never use, mostly the RichEdit API, Office utilities and Xpf grid or printing. The stray imports clutter the files and tie them to DevExpress assemblies for no reason. Drop them so each file imports only what it uses.

In this action file, besides Windows Forms and the spreadsheet and tree-list imports it keeps, there are two unused references. One is a using for DevExpress.XtraRichEdit.API.Native. The other is an alias that maps WorkbookPosition to DevExpress.Office.Utils.WorkbookPosition. I believe nothing here uses any RichEdit type or that alias, and only DevExpress.Spreadsheet and the tree-list nodes are actually needed. The same kind of unused imports sit in many other files across the solution: RichEdit Native, Model, Layout, Export and Import, Office.Utils, Xpf grid and printing, and a few others. So I am treating this as one sweep over the whole solution and not a fix to a single file.

I remove only the imports and change no code. The main risk is a name that some removed namespace was quietly resolving, for example an extension method. So I need the whole solution to build cleanly, with no new unresolved names or ambiguities. Project references to RichEdit can be looked at separately later.